Ending an enemy's attack through an interrupt or a restart reports its actions as having "succeeded". A normally finished attack reports them as "unsuccessful". This reads backwards and misleads anyone handling action completion. The flag should plainly say whether actions were cut short, without changing which calls pass which value.

Today `CombatAttackComponent` calls `m_ActionController.FinishAllActions(success:true)` in two places. One is the interrupt path, which also cancels breakout and strikes and clears the targets. The other is the start of a new attack, right after `CancelInvoke()`. The normal end of an attack passes `false`, with a comment calling that an unsuccessful finish. The values are right, but the meaning is inverted: true really means "cut short". I will rename the parameter to describe interruption and keep every value as it is. Flipping the values to match the old name would change what completion handlers receive. A rename changes only wording.

Once the parameter on `ActionController` is renamed, every call that uses the named `success:` argument stops compiling, so each one must change. That includes the call in `StateProcess_GameActions`. Positional calls keep compiling, but their comments need rewording. Any other callers probably need a look too. A test should confirm that the interrupt and restart paths still pass true and that the natural finish still passes false.